The unknown-detector-type check lives by itself in another test class. That test builds its own Hardware, port and project by hand and sets BMZtyp directly. The C17 diagnosis test already loads a realistic received image through the shared Diagnose setup. I want both screens checked against one received diagnosis: the module's screen-fault display and a detector list that still shows a detector whose type the table doesn't know. This keeps the coverage in one consistent setup.

Right now C17_Baugruppe_zeigt_den_Schirmfehler_aus_dem_Schirmstatus parses a small image with a system status fault and screen status bit 4. It then checks that only the fourth of the lab_Status_Schirm_Anz labels is enabled. Liste_zeigt_Melder_eines_unbekannten_Typs sits in the other test class and does its own setup. It sets new BMZ().BMZtyp to "F1", builds a Project with PDM 1, and creates a Hardware and an Rs232 with fully qualified names. It then opens MelderDiagAnz through Umgebung.Editor with its own window. That duplicates what the Diagnose and Anzeige helpers in this class probably already do.

My plan is to extend the received image in C17 with the detector lines from the other test: M1=1, M2=0, and an [R 01 A 001] section with P=10 and Z=32768. I'll rename the test to C17_Baugruppe_und_Melder_wie_empfangen and delete the old test from the other class. The extra lines must not disturb the module checks, so the screen-label assertion stays exactly as it is. After it, I open MelderDiagAnz under Sprache.tx[59] + "1" and assert that melderListe has a Count of 1. That pins down that a detector of an unknown type is still listed rather than dropped. This check is about listing only, so the test should not assert anything about soiling values. Keeping it all in one parse also shows that the two displays agree on a single received image.